The document-services model class for page annotations is named `Annotation`. That name is too generic: it collides in meaning with the data-layer `IAnnotation` interface and hides what the object actually is. The object is a positioned note with an author, text and a timestamp. The class should be renamed to `StickyNote`, and every public surface that exposes it should use the new type. That covers page properties, page modifications, and the create and save annotation operations on the service and manager. The rename makes the API self-describing for callers. Behaviour and the serialized `annotations` data member names must stay the same.

Right now the page model holds `IList<Annotation> Annotations`, marked `[DataMember(Name = "annotations")]`. Both constructors start it as an empty `List<Annotation>`. When a page is loaded from the data layer, each `IAnnotation` in `_dlPage.Annotations` is wrapped in `new Annotation(dlAnnotation)`. The static helper `ToAnnotations` builds annotations the same way and sets `PageIndex`. `SetDataLayerAnnotations` takes an `IList<Annotation>` and pushes the values back down. A property-setter table keyed by the id "4F8BF8ABF72844AFB601D79F01FCD172" casts the incoming value to `IList<Annotation>`.

The problem is purely one of naming. The model type is a sticky note (author, text, left/top, timestamp, built on `Layout`). Calling it `Annotation` next to the data-layer `IAnnotation` makes code like `new Annotation(dlAnnotation)` read as a pointless wrapper. It also hides the fact that only one kind of annotation is modelled. I'm renaming the class to `StickyNote`. I'm leaving the property name `Annotations` and the data-member names unchanged, so the wire format and callers' property access don't change.

I'm choosing a straight type rename over an alias or a subclass such as `StickyNote : Annotation`. A subclass would keep both names alive. It would also complicate serialization, because `DataContract` types would need known-type registration, and callers could keep using the old name. A `using` alias would only hide the problem inside one file. A full rename forces every signature to say the same thing.

In this file the work touches the property type and the two constructor initializers. It also covers the load loop, `ToAnnotations` (its return type, local list and construction), the `SetDataLayerAnnotations` parameter, and the cast in the setter table. One thing to watch is that cast. It is an unchecked runtime cast. Whoever supplies the value for that field id must now hand over an `IList<StickyNote>`, otherwise it throws `InvalidCastException` at runtime rather than failing at compile time. I still need to check where that table is fed from. Outside this file, the class file itself is renamed, along with its two constructors. `PageModification` changes its property and its three constructors. The manager's `CreateAnnotation`/`SaveAnnotation` change, and so does the static `GetSystemPropertyValue` call site. The service interface and implementation change too, and so does the public client interface. XML doc `<see cref="Annotation"/>` references in that interface probably need updating as well, or they will produce unresolved-cref warnings.

For tests, I want to pin down that a page built from a data-layer page with several `IAnnotation`s yields `StickyNote` entries whose author, text, left, top and timestamp match the source. I also want to check that `ToAnnotations` sets `PageIndex` on each entry and returns an empty list for null input. Finally, a serialization round-trip should confirm that the JSON still uses the `annotations` key and the same member names, so existing clients are unaffected.